Messages that carry SAA count channel information lose it when they are parsed back into objects. For QC results, the writer puts SAA channels in a separate SAACountChannel field, but the reader looks only at CountChannel, so an SAA QC result comes back with the default channel. Sample results have the same gap: their SAACountChannel field is never read into the result's expanded data. Both should round-trip correctly, so that SAA results keep their real count channel after a message is imported and are not mixed up with default-channel results.

In the QC serializer, channels in crpCountChannelTypes are written under "CountChannel" and SAA channels under "SAACountChannel". Anything else is not written at all. The comment there even says ToObjectQCResult reads only CountChannel. On the way back, result.Channel comes from TryGetKey on "CountChannel" with CountChannelType.Default as the fallback, so every SAA QC result collapses to Default. The sample-result parser has the same gap: it fills analyse.CountChannel from "CountChannel" and never looks at "SAACountChannel". The expanded object has an SAACountChannel property, but nothing here sets it. That field is probably written elsewhere for sample results, and I still need to confirm the name matches.

For QC I keep a single Channel property and do not add a second one. Only one of the two fields is ever written for a given result, so I can nest the lookups: try "CountChannel" first, and fall back to "SAACountChannel" only if that misses. This keeps CRP messages behaving as before. One edge case: a CountChannel value that is present but not recognised in countChannelConsts now falls through to the SAA field instead of going straight to Default. When neither field is present, the result is still Default. For samples, the two channels are separate properties, so I read "SAACountChannel" into expand.SAACountChannel on its own, also defaulting to CountChannelType.Default. I will also update the serializer comment so it says either field is read back.

Tests should round-trip one QC result with a CRP channel and one with an SAA channel through the writer and ToObjectQCResult, and check that the channel is kept in both cases. They should also check that a QC message with neither field gives Default. For samples, a message carrying SAACountChannel should fill expand.SAACountChannel and leave analyse.CountChannel unchanged.